In the alarm visualisation element code, the text-style member `cim` is built from a type in the visuelembase namespace that is named only `Ey`. The name says nothing about what the object is. Anyone reading or changing the alarm elements has to look up the type each time to see that it holds text styling. The type is being given a descriptive name across the generated visualisation code, and this file should build the same renamed type. That keeps it compiling and consistent with the other element files that use the type.

In this file, a block checks seven keys against the `values` dictionary: 2340015797, 2565699834, 1603690730, 4253639993, 2729990903, 1213979116 and 3488306084. Each key that is present assigns a new `visuelembase.Ey(GlobalContext)` to `this.cim`. The check is simple containment and the assignments simply overwrite one another, so if any of the keys is present, `cim` ends up as a fresh object. That behaviour is fine. The problem is only the type name, which is unclear and hides that the object carries text-style settings.

The type is being renamed to `TextStyle` across the visualisation code. Other alarm element files do the same key-driven construction into their own fields (`cim`, `fqd`), and a container class declares, constructs and deep-copies a field `ffk` of this type. Once the type no longer exists as `Ey`, every reference has to move together or the build fails. So here I only swap the constructed type in each of the seven branches. I keep the keys, the overwrite semantics, the `GlobalContext` argument and the surrounding try/catch exactly as they are.

I considered a `using` alias mapping `Ey` to the new type, which would avoid touching these lines. But that keeps the opaque name alive in exactly the places readers look, so a direct rename is better. The declared type of `cim` itself probably also needs updating if it names `Ey`. I still need to check that elsewhere in this file, along with any casts in deep-copy code.

For testing, a build proves that no stale reference remains. A small check should pin down two things: with any one of the seven keys present, `cim` is a non-null `TextStyle`; with none present, `cim` is left as it was.